The 3D view still calls several members by short, unclear names: a chained call during Dispose, the grid-strip values given to each wall, and the per-series call made when axes change. These names no longer match the readable API around them, so the view is hard to follow and probably fails to build against it. I want the view to use the descriptive members, with no change in behaviour. Bottom and top walls keep both grid strips, left and right keep dimension 1, and back and front keep dimension 2. Disposal and axis-change notification must work as before.

Right now, when `Dispose(bool)` runs with `disposing` set, it calls `this.rbmti().rbkqn()` and then disposes and clears the mesh, volume and annotation lists. From the context, the first call gathers every 3D series in the revision list and disposes and clears them. The wall setup gives `m_wallGridStrips` the values `global::tawan.rbgug`, `rbhvk` and `rbhvl`. `NotifySeriesAxesChanged` loops over `GetAll3DSeries()` and calls `series3D.rbmpr()` on each one. None of these names says what it does, and the rest of the codebase is moving to readable names. The other files show the same move: `FreeAllDrawData` now takes `engineChanging`, and the zoom box check uses `ElvaRo.RenderingDefinitions.ZoomBoxStyle`. This file has to follow so it reads clearly and compiles against those members.

For the dispose path I want `GetAll3DSeriesWithinRevisionList().TryDisposeAndClearLists()`. That keeps the two steps (collect, then dispose and clear) and keeps them before the model and annotation lists are freed. Order matters here, so I won't fold the series into the later `DisposeAllAndClear` calls. The per-series call in `NotifySeriesAxesChanged` becomes `UpdateAxisReferences()`, which is what the method's name says it is telling each series. I'm renaming call sites only, not reshaping logic. The conditions, loops and null checks stay exactly as they are.

The wall values need care because mixing up the mapping would quietly change which grid lines each wall draws. The values go to `ElvaRo.Common.InternalEnums.WallGridStrip`. Bottom and top, both `WallXZ`, get `Both`. Left and right, both `WallYZ`, get `Dim1`. Back and front get `Dim2`. Back and front also swap their dimension-1 and dimension-2 grid colours just before the assignment, through `ChartTools.SetColorAndUpdateColorWPF`. So `Dim2` on those walls draws with the colour that was first set up as dimension 1. That swap stays as it is. I'm writing the fully qualified `global::` path, as the neighbouring code does, so a name clash is not possible.

I'll also drop the `= null` initializer on the `[NonSerialized]` field `m_viewPortConversion`. A `ZoomBoxStyle` field is an enum, a value type, so it already defaults to its zero value and cannot hold null. The initializer only runs through the constructor anyway, and deserialization probably doesn't go through that path, so it gave no guarantee for deserialized instances. I'd rather the declaration not suggest that it did. Anything that reads the field before first use sees that default value either way.

The other places have to line up with this. The series type needs `UpdateAxisReferences` to be reachable from here. The revision-list helper and its `TryDisposeAndClearLists` extension have to exist with those signatures. The `WallGridStrip` enum has to expose `Both`, `Dim1` and `Dim2`. I still need to check that every other caller of the old names is renamed at the same time, so no file is left pointing at the old identifiers.

A test should pin down four things. After disposing the view, every 3D series in the revision list is disposed and the lists are empty. After wall construction, each wall's `m_wallGridStrips` matches the mapping above, including `Dim2` on back and front after their colour swap. Changing the axes leads to `UpdateAxisReferences` being called once on each series from `GetAll3DSeries()`. And a freshly built view has `m_viewPortConversion` still at its default value.